Our custom message box has two problems. When the main window isn't visible yet, for example during startup, the box gets no owner but still asks to be centred on its owner, so it can appear in an odd place. Its sounds also don't match Windows: errors and warnings play the same sound, and info plays a plain beep. Each kind of box should play its proper system sound and always open in a sensible position.

Right now the static helper sets l_box.Owner to the main window only when that window exists and IsVisible, otherwise null. It still hard-codes WindowStartupLocation.CenterOwner, which has nothing to centre on when there is no owner. I'll use the same visibility test to choose CenterOwner or CenterScreen, so placement always agrees with ownership. Other places that build the box probably need the same check, and I should look at them.

In the sound switch, Error and Warning fall through together to SystemSounds.Asterisk, and Info is grouped with None, Question and Success under Beep. I'll split this so Error plays Hand, Warning plays Exclamation and Info plays Asterisk. None, Question and Success keep Beep. A sound is hard to test automatically, so a manual check of each image type is enough. For placement, a test should open the box before the main window is shown and confirm it appears centred on the screen.